GetMediaType reports media it cannot play (blank URLs and unrecognised extensions) as an "unknown" type, while the codebase also has a "not supported" media type for the same situation. Callers should get one consistent answer for unplayable input: the not-supported type.

Today GetMediaType returns MediaType.Unknow in two places. The first is the early guard for null, empty or whitespace URLs, which exists to avoid an exception from Path.GetExtension. The second is the default branch of the extension switch. Having both Unknow and Notsuppert for the same outcome is redundant, and callers can check for the wrong one. I want every unplayable case to come back as MediaType.Notsuppert.

Keeping Unknow and teaching callers to treat it like Notsuppert would spread the ambiguity further, so I am changing the classifier itself and its guard comment. The recognised extensions, such as ".html" mapping to Html, stay as they are.

Edge cases include blank input and a URL whose extension is unrecognised. A query string after the extension probably falls into the default branch too. Any caller or switch that still compares against MediaType.Unknow needs a look. Once none remain, that member can probably go, the same way other placeholder enum members are being dropped.

Tests should cover three things. Null and whitespace input return Notsuppert. Something like "file.xyz" returns Notsuppert. A known extension still maps to its own type.